The UI tests that drive the client through staged polling are flaky. A stage moves on as soon as the grid appears, but the toolbar or menu item it then clicks may not be registered yet, so the lookup returns null and the click throws. The tests should wait for the item and then pass reliably, including the longer server-mode list scenario.

Right now the polling callback leaves stage 1 once grid is non-null. It then calls BeginInvoke on ProgramDomain.Item(window, "Add test entities").PerformClick. Building the delegate from a null item throws, which ends the test with an exception instead of letting it retry. Stage 4 has the same problem: it checks only grid.RowCount == 453 before clicking "Task (ServerMode)". The grid showing up does not mean the window's commands are in place. The fix is to add an Item(...) != null check to each stage condition before that stage clicks the item. The stage then just fails this poll and is tried again on the next one. I'd rather keep every readiness check inside the stage condition than add a null guard in the click path. That would either swallow the failure or move the stage forward without clicking.

This scenario adds entities, refreshes, and then waits for 453 rows. The extra waiting can push it past the default limit, so I pass 120 as the wait argument. Whether that is seconds or a tick count needs a look in the helper. The other client tests and the ServerManager test have the same pattern and need the same guard before "Task (Calendar)", "Edit", "Folder (Tree)" and "Edit Properties". The existing assertions stay as they are: no recorded error, and "453 TSK453" recorded as the list.